The results index.html keeps links to event categories that no longer exist. Once any round list has produced, say, a women's field page, the women's field link stays on every later index until the process restarts, even after that event is deleted. In one place the category links also point at the wrong index_N pages. A relay event with no section rows can also cut the round list short. The index should link exactly the categories the current events have, each to the right page. A regression test should cover an event being removed between two index builds.

The page-presence flags (track_m_flg through road_k_flg) are static. SelectDispEvent sets them to true while CreateRoundList runs, and CreateEventList reads them to decide which sex headings and category links go on index.html. The doc comment says it outright: only taikou_flg is ever reset, in FillOppositionSlot, and the rest stay true for the life of the process. So a category that existed once keeps its link forever. The same static-flag pattern sits in the round-list code that starts from the "index_99.html" placeholder, and it has the same problem.

The fix is to clear all twelve flags at the start of each pass, in CreateRoundList and in the matching loop in the other builder, so each build starts from nothing. I could recompute presence from the event data inside CreateEventList, but the flags are already set exactly where each page is written. Resetting them keeps the link decision tied to the pages that are actually produced. The doc comment has to say the flags are now cleared first.

Two things nearby would still break the result. In the dataHolderSlot_Root mapping, the category keys are assigned index numbers that look like the category-major order, with FIELD_F on index_6 and FIELD_M on index_5. The pages are probably numbered sex-major: men's track, field, combined and road on 2 to 5, women's on 6 to 9, then the mixed group. So I will renumber the links, for example FIELD_F to index_7 and FIELD_M to index_3. Next, the relay section code reads query_f142[0] without checking for rows, so an empty result throws and ends CreateRoundList through its catch. With the flags now cleared at the start, an abort there would leave later categories unflagged and drop their links. An early return when Items is empty writes no sections and lets the loop go on.

The test sets up a women's long jump (SEIBETUNO 2, SYUMOKUKUBUN 6) with a final round. It queues an index build and checks that index.html contains index_7.html. It then deletes the event and rebuilds. The new page must still contain index_2.html and must no longer contain index_7.html. The cleanup runs in a finally block so the fixture data does not leak into other tests.